When a clan member's visit to a woman in the city house (PanelGH) is refused because the coins fall short, his stamina is still spent. A refused visit should leave both coins and stamina untouched. Only a visit that actually goes ahead should cost stamina.

Right now the stamina check in ShopPanelGH takes the cost out of Member_now[MemberIndex_now][30] the moment the stamina is found sufficient (at least TiliCost[TiliCostIndex]). That happens before the separate coin check against CostNumA. So when GetCoinsNum() is below CostNumA, the visit goes no further, yet the stamina is already gone. The cause is that the charge sits in the wrong branch.

I'll keep the stamina test only setting isTiliEnough. The deduction moves inside the coin branch, right after ChangeCoins(-CostNumA) and before PanelHI is set up, so both costs are taken together or neither is. I could instead refund the stamina in an else branch, but taking nothing up front is simpler and leaves no half-finished state. Equal coins still suffice, because the comparison stays at >=. A test should reach PanelGH with a member at known stamina and zero coins, then click SelectA. It should check that PanelGH stays open and that the stamina value is unchanged.